In TresureBoxUtility, the compiler-generated lambdas behind GetOpenChestCount and GetOpenHiddenItemCount take a KeyValuePair<int, TreasureBox> and call into native code. The native methods get the wrong data for that argument, so the predicates read garbage and the treasure counts cannot be trusted. The argument should reach the native method as the struct value it expects. A missing pair should fail loudly instead of going through as null.

Today each lambda wrapper puts Il2CppObjectBaseToPtr(v) into the one-slot argument array for il2cpp_runtime_invoke. That is the pointer to the boxed object, header included. KeyValuePair is a value type, though, and runtime_invoke expects value-type arguments as a pointer to the raw value data. The native side therefore reads the object header as the Key and Value fields. The same mistake probably shows up wherever these Boolean KeyValuePair predicate wrappers are emitted. EventActionTreasure's constructor lambdas and the CreateConstantsList lambdas in Last.Map get the same treatment, so I'll keep them consistent.

The fix is to pass il2cpp_object_unbox of the boxed pointer. The surrounding code already uses that call to read the bool result, so it is the natural counterpart. I'm also switching from Il2CppObjectBaseToPtr to Il2CppObjectBaseToPtrNotNull. Unboxing a null pointer would hand native code a bad address, and a struct argument has no meaningful null, so throwing on the managed side is better, just as the `this` check already does before the args are built. The return handling stays unchanged. A test should call both predicates with pairs whose TreasureBox has known state and assert that the returned bool matches. It should also check that passing a null wrapper throws rather than crashing.